Several vertex-gathering and property-building methods in the CPIXML model classes are wordier than they need to be. Each one builds a Point3d or Point2d in a temporary variable only to add it once, a property list is assigned only to be returned on the next line, and some constant property names carry a needless verbatim @ prefix. The code should be tidied so it reads more directly, with exported output left exactly as it is.

In this file, three loops each build a point in a throwaway local before using it once. The LWPolyline path makes a Point3d from GetPoint2dAt(i) with Z set to 0.0 and adds it to vertices. The Polyline3d path makes a Point3d from vertex.Position X and Y, also with Z 0.0. The third loop makes a Point2d and passes it to polyline.AddVertexAt(i, …, 0, 0, 0). The locals add nothing, so I will pass each constructor call straight into Add or AddVertexAt. The arguments and the Z of 0.0 stay exactly as they are, and the comments about flattening stay where they are. Index handling, including the i++ in the third loop, is untouched.

The same pattern appears in the polyline and alignment classes, so I will inline there too. That covers the Elevation-based Point3d constructions and the alignment property list that is currently assigned and then returned. I will also drop the @ on the layer property names, which contain no backslashes, so the string value is unchanged. This is behaviour-neutral only if nothing depends on the temporaries. Existing export tests should still pass, for example the unit-square perimeter check mentioned in the comment, and vertex Z values should still be 0 or the elevation as before.